Picture profiles saved from the device dialog are gone after a restart. The settings file holds them, but loading throws them away, so a user's custom picture profiles never come back. Stored profiles should load back exactly as they were saved.

When the profile list is loaded, every entry has to pass a prefix check before it is built and tested with IsUsefull. Today that check only keeps entries that start with USER_PICTURE_PROFILE_PREFIX or USER_PICTURE_PROFILE_PREFIX_HIDDEN, compared case-insensitively. The device dialog does not write entries in that form. It stores the list's links, which come from ToStrings(false) and look like selvevex://profile?... So every saved entry fails the prefix test and is dropped. I will make the filter accept the form the list is actually written in: PictureSettingsProfile.linkToken followed by settingsToken. IsUsefull stays as the real validity check after that.

The entry is lower-cased before the comparison, but the token string is not. I need to confirm that linkToken and settingsToken are already lowercase, or the match fails again. Entries in the old prefix form will now be dropped, so I should check whether anything still writes that form. A null entry would still throw at ToLower. A test should save one profile through ToStrings(false) into the settings, reload them, and assert that the profile read back by name equals the original.